The texture shader node is declared with the old attribute vocabulary: enum-based header and script type, vertex-and-pixel bytecode, and an output content kind. It should be declared as an HLSL effect that produces texture content, matching the other shader nodes. It also needs a per-frame evaluation that actually applies its renderer.

Right now TextureShaderNode declares its header with HeaderModes.CodeFile and its script with ScriptTypes.HLSL. Its bytecode is marked VertexAndPixelShader, and its content attribute is ContentAttributeType.Output. The attribute vocabulary across the DX11 nodes is moving to string keys: "CodeFile" for the header and "HLSL_Effect" for the script kind. Other nodes such as VolumeShaderNode and LayerShaderNode move from VertexAndPixelShader to ShaderByteCodeType.Effect, so this node has to follow or its script would be compiled and hosted inconsistently. The content kind becomes ContentAttributeType.Texture, which describes what the node produces better than a generic output.

The node builds a TextureShaderRenderer when bytecode arrives, but nothing here applies that renderer each frame. I'm adding an Evaluate method that applies the renderer to graphicsDevice.GraphicsContext. I use a null-conditional call because the renderer stays null until bytecode has been received. VolumeShaderNode gets the same method, so the two stay parallel. A test should check that a freshly constructed node evaluates without throwing, and that the renderer is applied once bytecode is set.